Three pieces of game logic have no test coverage: the last enemy of a level turning angry, the difficulty adjustment when a game is reset, and the choice of which spare life an attack goes for. Each depends on counters or ordering that are easy to break without noticing, and a regression would only show up in play. I want tests that pin down the current behaviour. That means the anger trigger, how much the difficulty moves for each lives result including its lower bound, and how the target life is chosen, including ties and the case where no lives are left.

The existing integration test already drives the avatar's invincibility window frame by frame, so it is a natural place to also check that the level's last enemy turns angry. I can set the state up directly: keep only the first enemy, push `waves.currentLayer` past any real layer count (100), and set `currentEnemyTotal` to one less than `waves.getEnemies()`. Then a single frame should leave `isCrazy` true. This avoids playing a whole level just to reach that state.

For `ResetGame`, I set the private fields through the harness. I start each case with `m_AdditionalDifficulty` at 10 and `playerLives` at 7, then vary `m_OldPLayerLives` over 1, 2, 4 and 6. The expected changes are +1, -1, -2 and -3. After each reset, `m_OldPLayerLives` should hold 7, the lives the game ended with. A final reset with the difficulty already at -3 should leave it at -3, which catches the bound at the bottom. Old lives of 3 or 5 are not asserted. I don't want to claim their outcome until I've checked what `ResetGame` does with them. `ResetGame` needs a `GameTime`, so I build one with a fixed total and elapsed time.

For `CalculateClosestLife`, the spare lives start alive on attack spaces 2, 18 and 10, in that order. An exact column (18) returns itself. Column 13 is nearer 10 than 18. Column 6 is equally far from 2 and 10, and the answer should be 2, so a tie keeps the first life in list order. This is the edge case most likely to flip if someone rewrites the comparison with `<=`. Once every entry in `extraLives` is marked not alive, the result should be -1. Only test code changes; the tests record behaviour rather than alter it.